Several round bookkeeping problems show up in play. Once a score goes past the range of the pre-built score strings, updating the score label can throw instead of showing the number. Round start times come out wrong, so round durations and analytics based on them are off. When a level is won, the round's end time is not recorded the way it is for other round endings. Hero movement that happens outside an active round, such as in menus or after a round ends, is still processed as if a round were running. Scores of any size should display, timing should be correct, and movement outside a round should be ignored.

In the Score setter, when the level has not started, the label is set from Utility<int>.CatchedStrings indexed by the score. That table has a fixed length, so a score at or beyond its Length indexes out of range. I want to keep the cached lookup for ordinary scores, because it probably exists to avoid allocating strings every frame. Past the table I fall back to Score.ToString(). Growing the table would only move the limit, so the fallback is the better fix. The check is score < Length, which covers every index the table actually has.

Both start paths, the level start and the first-input start where mStarted is false, set RoundData.Inst.StartTime and then call RoundData.Inst.Reset(). Reset probably clears StartTime along with the other round fields, which would throw the start time away right after setting it. I move the assignment to just after Reset so the value survives. Doing it this way, rather than taking StartTime out of Reset, keeps Reset a full clean slate. The level-win branch sets WinTime but never EndTime, so I set EndTime to the same Time.time there. Whatever reads EndTime to work out durations probably needs that value on a win too.

hero_translated runs whenever the hero moves. When neither mStarted nor mLevelStarted is set, it can still update distance or percent state that belongs to a round. I add an early return ahead of the tutorial check so no round is affected. Other pieces in the same round-flow cleanup, such as the challenge time saved through timeLast, the gift countdown and theme switching for pooled clones, live elsewhere and need their own look. Tests should cover three things. First, a score at the table's Length renders as plain digits. Second, StartTime is nonzero after either start path. Third, EndTime matches WinTime on a win, and movement before start leaves round data unchanged.